The boleto approval screen has three handlers (the status dialog, the double-click edit, and the export of concluded approvals). Each one creates an empty DataTable and then immediately overwrites it with the result of the lookup by approval code. The throwaway allocation makes the code noisier and suggests the empty table matters when it does not. This is part of a wider cleanup of dead variables and redundant assignments. The handlers should behave exactly as they do now.

In each of the three handlers, DtAux is set to a new DataTable and then reassigned on the next line to sQL_Server.SelectHomBolUnico(CodigoHomologacao). The first object is never read, so it is a wasted allocation and a misleading pattern. I will declare DtAux and initialise it straight from the SelectHomBolUnico result. I could instead keep the declaration and drop only the allocation, leaving an unassigned local. That gains nothing, because every path assigns it right away, so a single-line initialisation is clearest.

Behaviour stays the same with one caveat. If SelectHomBolUnico can return null, the old code also ended up with null after the reassignment, so nothing changes there. The export branch still only runs when the Status cell is "Concluido" and still reads Rows[0]["NomeArquivoConclusao"] without a row-count check. The existing comment already says it expects at least one row. Fixing that is outside this cleanup. The same tidy-up is going on in other files: an unused field, an unused array, an unused SQL string, temporary strings folded into direct label assignments, and the same pointless DataTable allocation. No tests are needed beyond checking that opening the status dialog, double-clicking to edit, and exporting a concluded approval all still load the right record.